When a snowball debt appears in the favorites list, its cell shows snowball guidance, such as the smallest-debt indicator, but nothing ever supplies the debt's own cell that this guidance is read from. Favorite snowball debt cells should show the same guidance as the debt's regular cell and work reliably.

SnowballDebtFavoritesBudgetItemCellViewModel implements ISnowballDebtBudgetItemCellViewModel by forwarding properties such as IsSmallestDebtIndicatorVisible to a private snowballDebtCellViewModel field. The field's own comment says it is never assigned, so the first read of any forwarded property probably throws a null reference, and favorites cannot show snowball guidance. The fix is to require the source cell when the favorite cell is built: a constructor that takes an ISnowballDebtBudgetItemCellViewModel, stores it in the field, and passes it to the FavoriteBudgetItemCellViewModel base.

I prefer constructor injection over a settable property. It makes the dependency impossible to forget, and the base class is apparently already built around an existing cell. I still need to confirm that the base constructor accepts this interface. Every place that creates this favorite cell has to change to pass in the debt's cell, probably a favorites factory or mapper. A test should build the favorite from a stub snowball cell and check that IsSmallestDebtIndicatorVisible and the other forwarded values match the source cell.